Code that builds icons for mana, gems, tokens and stamina, and code that handles enemy tokens as an item group, does not compile against this class. It lacks an enemy-token category and a scoped set of icon content types. Callers need both to build.

The category enum here ends at ORB_AND_CORE_FRAGMENT = 7, so nothing can name an enemy-token group. The class also offers no content-type values that callers can pass straight to ItemHelper.CreateIcon. Those callers probably reach for a nested TYPE with MANA, GEM, TOKEN and STAMINA. I am adding ENEMY_TOKEN as 8, the next value. I still need to check that 8 matches whatever master data or server value tags enemy tokens, because the enum value is only useful if it lines up.

For the icon types I am using a nested class of const ints, not another enum. CreateIcon takes an int content type, so constants pass without casts. Each constant aliases CommonConst.CONTENT_TYPE_*, which keeps the wire values defined in one place. The same pattern appears in ItemType and ItemIcon's CATEGORY, though ContentType is an enum. A test should check that each TYPE constant equals its CommonConst counterpart and that ENEMY_TOKEN stays 8.